When a session report is set to show cash in/out and the shop made no cash in/out in the date range, the "Total Cash In/Out" total is wrong or blank instead of 0.00. It should read 0.00 so the report stays correct and complete.

When showOtherPayment is on, the report runs paymentStr. That query sums CashMovement*TotalCashOutPrice from CashOutOrderTransaction for completed rows (TransactionStatusID=2) in the shop and date range. If no rows match, SQL's SUM returns NULL, not zero. So dtCashInOut comes back with a NULL TotalAmount. The code that reads it probably expects a number, so the total either breaks or prints as empty instead of 0.00.

I want the query to return zero when there are no rows, so I'll wrap the SUM in IFNULL(...,0). I prefer this to a DBNull check in the VB code because any later code that reads TotalAmount then gets a number too. The filter conditions stay the same. IFNULL assumes a MySQL-style database, which should be confirmed against the backend in use. The SessionReportsB test should turn on the cash in/out property with no cash out rows and assert that " Total Cash In/Out 0.00 " appears.